Several scrip-master loaders in this class misbehave. When loading the NSE equity scrip master throws, the shared data reader is left open, so later loads can fail or leak. The NSE index master loader swallows exceptions and still reports success, so its callers never log a failure. The derivatives scrip loader builds its touchline key from the wrong instrument column, so keys do not match lookups. One later loader also never closes its reader after a successful load. Loaders should report failures and clean up the reader on every path, and keys must be built from the right data.

In InitializeNSEEQScripMasterFileInfoForSymbolSearch the catch block only returns -1. The doc comment even says the reader is then not closed. Since m_objDataReader is a field reused by every loader, an open reader left behind after a failure can break the next load. I'll close and dispose it in the catch, guarded by a null check, and reword the comment to say it is closed. The reader may already be closed inside the try when the throw comes late. Close on a data reader is normally safe to repeat, but that is worth confirming for the provider this class uses. InitializeNSEEQIndexMasterFileInfoForSymbolSearch has an empty catch and then falls through to return 0, so a broken index file looks like a successful load. Returning -1 from the catch matches the equity loader's contract, and its comment needs the same rewording. Any caller that treats non-zero as fatal will start reacting to index-file problems it never saw before, so I should check those callers to confirm that is acceptable.

In the loader whose error log names InitializeNSEFAOScripMasterFileInfoForSymbolSearch, the instrument bytes passed to CreateKeyForCDGCXFAOScripMaster come from the "ninstType" column. Several other arguments come from named string columns such as "sopttype", "sSymbol" and "sunqid". The instrument should come from "sInst" in the same way, which is probably the instrument name the key is meant to hold. I'll switch the column and leave the rest of the call unchanged. It is worth checking that whatever builds the lookup key on the other side also uses the instrument name, otherwise the keys still will not match.

Further down, another loader iterates its reader and reaches return 0 without closing it. I'll close and dispose m_objDataReader right after the loop, inside the block that owns it, rather than wrapping the whole method in try/finally. That keeps the change local and matches how the other loaders clean up on their success path. The early return -1 paths in that method are untouched by this, and I'll leave them as they are.

Tests should pin down four things. A failing equity scrip load returns -1 and leaves the reader closed, so a subsequent load still works. A malformed index master file now returns -1 instead of 0. The derivatives touchline key is built from the "sInst" value, checked by looking up a known scrip after loading. After a successful run of the later loader, the reader is closed.